The mortar's aim line should start wide and narrow to its start width over the aim delay, and it should disappear once the shell is fired. Today the test only checks that no shell fires while holding and one fires on release. Nothing pins down this visual feedback, so it could regress unnoticed.

The existing armed scenario holds autoShootJoy at 1620 240 for a single 1.5-second wait, checks that no bullet_shell exists, releases, and expects exactly one first shot. I split that wait so the line can be inspected partway through. After 0.5 seconds I take the LineRenderer under Gun<GunAmingShoot>().amintrans and expect endWidth to still exceed 1. After a further second, which adds up to the same 1.5 seconds as before, endWidth should equal startWidth to three decimal places. The shell assertions stay unchanged, so the timing of the shot itself is not altered.

After release and the single shot, I assert that the line compares equal to null. That relies on Unity's destroyed-object equality, so the line must be destroyed or removed, not just hidden. The exact threshold of 1 assumes the configured initial width is larger, which is probably true for the mortar's settings and is worth checking before relying on it.